The field classes behind our QuickBooks request building (QbField and its string, amount, quantity, flag, enum, reference and link subclasses) use two-letter method names like UM, UB, UW, HJ and Ht. The same name often means unrelated things depending on the argument list, and a couple of setters exist twice under different names. That makes the request code hard to read and easy to call wrongly. I want every member to carry a name that says what it does, with one name per operation, and with no change in the XML produced or how replies are read.

Today QbField exposes its behaviour through short names whose meaning depends on the overload. UM(string) takes a reply value, while UM() returns the element fragment. UB() says whether a value is set, while UB(int) returns how add, modify or export uses the field. UW() returns the tag, while UW(int) decides whether a fragment should be written. Ht() returns the access level, while Ht(string) sets the minimum QBXML version. HH(int) builds the actual fragment. The two state fields, cxy and H, only make sense through their doc comments. Every caller has to remember which overload is which.

The subclasses make it worse. QbSpecialField declares `new` HJ(string) and `new` Ht() to mean "set ListID" and "get FullName". These hide the base tag setter and access getter, so which one runs depends on the static type of the reference. StringField has Hi and HN as identical setters. EnumField has HN(int) that only forwards to HJ(int). HL means "get string" on one class, "get 0/1 flag" on another, and "get enum code" on a third.

I'm choosing a plain rename to descriptive verbs over adding wrapper methods beside the old ones. Wrappers would keep both vocabularies alive, and the hiding in QbSpecialField would stay. The mapping is LoadValue, GetFragment (with and without flags), GetTag/SetTag, HasValue, GetUsage, GetValue, HasFragment, SetGiven/IsGiven, GetAccess, SetMinimumVersion, and IsDesktopOnly/IsOnlineOnly. The subclasses get GetString/SetString, SetAmount, SetQuantity, GetFlag/SetFlag, AddValue/GetCode/SetCode, SetListId/GetListId/SetFullName/GetFullName and GetLinks. Because the reference accessors now have their own names, the `new` modifiers go away. The duplicate setters collapse into one. cxy and H become given and operation. None of the method bodies change, so the fragments and parsing stay the same.

The risk is in the call sites, not in this file. Each old call has to be mapped to the overload it actually resolved to, not to the one its name seems to suggest. A HJ(string) call on a QuantityField, for example, resolved to the base tag setter, not to a quantity setter. I'll map each such call faithfully and flag any that look doubtful for a closer look, rather than quietly changing behaviour during a rename. Calls that went through a base-typed reference to a hidden QbSpecialField member must also be checked, since the hiding no longer exists. The message base's version check, UB(version), is called from UW(int), which becomes HasFragment, so it needs renaming in step, probably to IsVersionAtLeast.

Other code has to move together with this file. The message base's field lookup and reply application call HN, UW, UB and UP. The item group element calls HJ, HR, Ue and UP on its references and item line list. The line and list base classes have their own cryptic members (t, L, cyc, cyd, cye) that read these fields. Comments that mention the old names need updating too. There are probably further callers, and I'll let the compiler find them.

For tests, a clean build is the first check. Beyond that, I want to pin down the observable behaviour. GetFragment should produce the same escaped element as before. A reference field should write ListID and FullName in that order, and only the ones that are set. HasFragment should be true for an empty but given field and false for an unset one. EnumField SetCode followed by GetCode should round-trip, and an unknown code should give 0. The flag field should write "true" or "false".